The network client shows windows of its own, but no test covers them. When the server pushes a text message to the user, the client shows it in a message box titled "Info". That box holds the connection's receive thread until someone closes it. Separately, the progress dialog started with `vShowProgress` should list the connect steps, including "Connecting to" plus the server URI, and close when the connection closes. I want tests that confirm both behaviours end to end: the pushed message appears, and the connection still answers a ping once the box is closed.

The test class already builds a client in `m_pClient`, connects it with `vConnect` against `m_pSrv`, and tidies up by clearing `OnConnectionClosed` and closing the admin connection. None of the existing tests touch the WinForms side. A regression there would only show up for a user: a message box that never appears, a box that blocks the receive thread for good, or a progress dialog that stays open after `vClose`.

The awkward part is that the client shows these windows on its own thread, and the test cannot call `MessageBox` hooks directly. I will poll `Application.OpenForms` with a small wait helper. It tries every 100 ms, up to 100 times, so about 10 s, and returns the first form that matches a predicate, or null. The collection can change while I enumerate it, so I catch `InvalidOperationException` and simply try again. I prefer this to adding a test switch in the client that suppresses the box, because the point is to exercise the real path, including the blocked receive thread.

For the push test, I call `Application.EnableVisualStyles` before connecting, following the note in the README. A background closer thread then waits for a form whose Text is "Info" and closes it through `BeginInvoke`, since the form belongs to another thread. Next I send `bSendMessageToUser` to my own `strUserID` via `pGenSend` and check:
- the closer thread finishes within 15 s;
- the box it found is not null;
- the box becomes invisible within roughly 5 s;
- `bPing` still succeeds, which proves the receive thread was released.

For the progress test, I call `vShowProgress("Verbindungsaufbau", 3)` before connecting and find the form named "DlgProgress". Then I read the `edt_Text` control through `Invoke`, polling until the text contains "Connecting to " plus `m_pSrv.strUri` or about 5 s pass. The text must start with the title and contain that step. After `vClose`, the dialog must disappear within the same polling window. The fixed form names and the "Info" title are the contract these tests pin down. If the client renames them, the tests should fail loudly rather than pass vacuously, and the null checks make sure of that.